The game tests move the car by writing its transform position and rigidbody velocity straight from test code between script runs, and one test hurts the car by calling its damage method directly. Neither step passes through the script player, so it never reaches the run log, and any exception it raises escapes the "[exception]" checks. The menu tests already move the car with the `move CarBody` script command. The game tests should do the same, passing a speed where one is needed, and any damage should come from something in the level. Every test should then check its complete log.

Today the game tests use a static `Carry(x, y, speed)` helper. It sets `Car.transform.position` and replaces `Car.rigidbody.velocity` with `(speed, 0, 0)`, and it does this from test code, outside any `p.Run` call. The move therefore lands between script runs rather than as a step of one, and nothing about it reaches the string that `p.Run` returns. Several tests then assert `DoesNotContain("[exception]", log)` on a log that leaves these moves out. In the tilt test the log only starts at the last run, so its earlier runs are not checked at all.

The script language already has `move CarBody x y`; the menu test drives the car with it. So I'll replace every `Carry` with a `move CarBody ...` step at the head of the `p.Run` call that used to follow it, and then delete `Carry`. That keeps the order the same: the move happens, then the wait. Putting both in one `Run` also means the log covers the move. Keeping the helper and only appending to the log would not fix anything, because the move would still happen outside the player.

Two of the moves carry a speed: the tilt swipe starts from `2 5.2 20`, and the hazard test's last step starts from `255 21 20`. The menu test only ever passes two numbers, so I need to check whether `move` accepts an optional third number as a horizontal speed, and add that if it does not. There is also a quieter point. `Carry` always overwrote the velocity, setting it to zero when no speed was given. I need to look at whether `move` resets velocity the same way, because the weapon, pickup and hazard timings probably rely on the car stopping where it is placed. The command also has to handle decimal and negative coordinates, since `Lose` and the game-over test send the car to `10 -40`.

The `Win` and `Lose` helpers become single runs that start with the move and return its output, so their callers keep appending a log that now includes it. The end-line test merges its two pickup runs into lines that each end with a wait. The tilt test collects every run into `log`.

The pickup test calls `Car.damageCar(10)` so the repair has something to heal. I'd rather the damage come from play, so I'll place a foe in the level with `Foe("Mushroom", 55, 21, 5, 10, 5, ...)` between the ammo at 50 and the repair at 60, and drive the car onto it with its own short wait. The comment describes it as a mushroom of damage 7. The expected health then changes. After the hit it should read 94, the 7 of damage less one point repaired since, which matches the wording the hazard test uses for its first hit. The repair assertion still expects 100, since 94 plus 20 is held at the cap. Because the game now takes a foe list, this test calls the full `Game(1, 0, new[] { 10, 20, 30 }, foes, pickups, None)` overload instead of the pickups-only shortcut.

The tests should show that the moved car still reaches each pickup, weapon, enemy and hazard with the same results as before. Health in the pickup test should read 94 after the mushroom and 100 after the repair. In the hazard test the run starting from `move CarBody 255 21 20` should still end with horizontal velocity below 5. Most of all, every log checked for "[exception]" should now include the moves and, in the pickup test, the hit that used to be a direct call.